The validator's log upload step always goes to AWS S3. In our setup the logs should land on a local S3-compatible server instead. Today there is no way to point the upload somewhere else, so the upload test fails or reaches the wrong place. I want the endpoint read from dispatcher.config through the s3_service_url setting. When that setting is absent or empty, uploads should go to AWS exactly as before. Bucket creation and file uploads must both work against the local server.

Right now the AmezonS3Service constructor builds an AmazonS3Client from only the access key and secret key, so it always targets AWS. Bucket creation and PutObject use the old fluent With* request builders. The cause is simply that no endpoint is configurable. I'll read s3_service_url from SharedProperties.ServerConfiguraion.AppSettings, treating null and empty the same, since the dispatcher config is where the rest of the suite's settings live now. I'm not adding a field to UploadDetails for this. When the value is present I pass an AmazonS3Config with ServiceURL set and ForcePathStyle on. Local servers usually can't resolve bucket-name subdomains, so path-style addressing is the safer choice there.

The With* builders probably don't exist in the SDK version this now compiles against. I'm switching to a property initializer for PutBucketRequest and to property assignments for BucketName, Key and FilePath on PutObjectRequest. I'm also turning off UseChunkEncoding so the upload goes as one signed payload, because the local server has no chunked signing. AWS takes that too, so I set it unconditionally rather than branching.

The upload key still comes from Helper.Appversion, which elsewhere is now filled from the database settings. That is worth a check, since a missing value would put a blank segment in the key. A test should pin down three things. With no setting, the client points at AWS. With the setting, the endpoint and path style are applied. A bucket and an object upload both succeed against a local server.